The print panel in WSAPrint still refers to older enum member names. It uses WCProject.ProjectFolderID.COMMON for the project path, ViewMode.FORM and UI_DataRange.ALL for view-mode switches, and PrintRange.PRE_RANGE and PRE_CHECK for print ranges. The shared system enums now use prefixed names, so this panel falls out of step with them. The panel needs to use the current members so it keeps building and picks the intended project folder, view mode and print range.

Right now the panel's project-change handler builds strProjPath from GetPath(WCProject.ProjectFolderID.COMMON), while the product path beside it already uses ProductFolderID.WCPF_PRINT_TEMPLATE. On a view-mode switch, the handler reacts to ViewMode.FORM. It sends PrintRange.PRE_RANGE when e.dr is UI_DataRange.ALL and PRE_CHECK otherwise. The other WSAPrint sources and WSACategory are moving to the prefixed names: PRINT_ALL, PRINT_SEL_CURRENT, PRINT_SEL_CATEGORY, VM_PRINT_TEMPLATE_EDIT, UIDR_InCategory, UTM_SLayerMCate and GSW_START/GSW_STOP. This file has to follow them.

The project path should read the WCP_PRINT_TEMPLATE folder, which matches the product's print-template folder. The switch handler should react to VM_PRINT_PREVIEW. In-category data (UIDR_InCategory) maps to PRINT_ALL, and anything else maps to PRINT_SEL_CURRENT. I am choosing these members on purpose rather than matching old names one for one: FORM/ALL/PRE_RANGE have no obvious one-to-one counterpart. The toolbar elsewhere treats UIDR_InCategory as "select all" in template edit mode, so I mirror that here. Before settling, I still need to check that WCP_PRINT_TEMPLATE exists in ProjectFolderID and points at the folder the template loader expects.

A test should switch to VM_PRINT_PREVIEW with each data range and check which PrintRange is notified. It should also check that no notification fires for other view modes, and that changing the current project yields the print-template project path.